The grid's selected-row property and the browser's document-completed handler now go by different names. The filing logic and the navigation code in this view model still use the old names, so the project no longer builds. Both places should compile and behave as before.

When a record is filed, the code walks a copy of DataGridCollection. For the entry whose ycsblsh_ID equals the selected row's ID, it clears tzzt. It reads that ID through SelectedItem. The navigation method docks webBrowser1, navigates to the URL and attaches webBrowser1_DocumentCompleted to DocumentCompleted. The selection property is being renamed to SelectedDataItem, probably to keep it apart from other members called SelectedItem. The handler is being renamed to wb1_DocumentCompleted. The old names now point at nothing.

I only swap each reference for its new name. The ID comparison and the handler wiring otherwise stay as they are. Keeping an alias under the old names would leave two ways to reach the same state, so I am not doing that. Any XAML binding that still targets SelectedItem needs a check, because a stale binding fails silently at runtime, not at build.

A test should select a row and file it. It should then confirm that only that row's tzzt becomes empty and the others keep theirs. It should also confirm that a completed navigation still reaches the renamed handler.